The pickaxe inventory tab has several small faults. The sort that puts unlocked pickaxes first and then orders by render order never treats two items as equal, so its ordering is inconsistent. The vanity stat text is meant to turn orange but does not. Refreshing the panel can also throw when no glow image is assigned. Sorting should be stable and correct, the vanity highlight should show, and the refresh should not break without a glow image.

In SortAndUpdate the comparer passed to m_items.Sort returns -1 when x's render order is strictly smaller and 1 otherwise. Equal render orders, including an item compared with itself, therefore give 1. The comment admits this. A comparer that never returns 0 for equal items breaks the contract that List.Sort relies on, which probably explains erratic ordering and can raise an invalid-comparer error. I'll use CompareTo on the render-order values, which returns 0 for ties, and correct the comment. The unlocked-first branches stay as they are.

The vanity color is built as new Color(0f, 204f, 0f, 1.0f). Unity Color channels are floats from 0 to 1, so this gives a saturated green, not orange. I'll use (1, 0.5, 0, 1), which reads as orange and matches the variable name. The refresh code assigns glowImg.texture and glowImg.color inside a block, but then sets glowImg.enabled unconditionally. If glowImg is null that line throws. I'll guard it with a null check, consistent with how the block above is presumably guarded; that still needs a look. I should check that the sort now produces a deterministic order for pickaxes with equal render orders, with no exception, and that the panel refreshes cleanly with no glow image. The vanity color is easiest to confirm visually.